The boss behaviour around the pause menu and the boss lifecycle has no test coverage. Opening the menu should freeze the boss: no physics, no collider, and the script disabled. Closing the menu should bring it back. Resetting bosses should restore full HP. Moving a boss should place it exactly where asked. Killing a boss, removing it and reviving it should give a fresh boss with full HP, wearing the selected base's body. A test should lock all of this down so regressions surface.

The existing BossTests cover killing a boss and the resulting player XP and kill count. Nothing checks what happens to the boss while the HUD menu is open, or the BossHandler operations ResetBosses, MoveBossTo, SetBossBase, SetBossToDead, RemoveBoss and ReviveBoss. I am adding a single end-to-end test rather than many small ones because these steps depend on each other. A revive only means something after a removal, and the body sprite check only makes sense after SetBossBase has been called. Driving the test through GameStart.Press on "HUD/OpenMenuButton" and "HUD/CloseMenuButton", followed by Engine.Frame, exercises the real UI path rather than calling pause code directly.

The test needs to pin down several things. While the menu is open, the rigidbody is null, the collider is disabled and the component is disabled. After closing, the rigidbody detects collisions again and both collider and component are enabled. After damaging the boss for 30 and calling ResetBosses(true), hp is 100. MoveBossTo sets the transform position exactly. After RemoveBoss and a frame, the old reference compares equal to null under the engine's destroyed-object semantics, so I use boss == null and not Assert.Null. The revived boss has to be fetched again through GetBossObject. The Part helper probably looks up the current boss's part. I still need to confirm it resolves against the revived instance, so that the "BODY_HEAVY" clip check and the model's currentSelectedBoss.bossBaseID both reflect the Heavy base.